In the chunked read loop, the buffer returned by `GetData` for each fragment is held in a local named `res`. The name says nothing about what it holds. It should get a descriptive name, matching the wider cleanup of vague local names, without changing behaviour.

The loop works in steps. It clamps `fragLen` for the last fragment and fetches that fragment from `Device.DataSource.GetData` as a byte array. It copies the array's full length into `returnData` at `readOffset`, then advances `readOffset` by `fragLen`. The local `res` reads like "result" of the whole operation, but it only holds one fragment. Calling it `chunk` matches the existing comments, which already speak of chunks. The same naming pass also replaces generic `list` locals elsewhere with names like `busEnumItems`, `tableData`, `paramValue` and `upcomingDays`.

This is a pure rename, so the comment above the copy has to name the new variable too. Otherwise it refers to something that no longer exists. The copy length still comes from the returned array, not from `fragLen`. A chunk shorter than requested therefore still leaves zeros while the offset moves on. That is a separate behavioural question and not part of this rename. No test should change. Existing reads should produce byte-identical `returnData`, and a build check should confirm no stray references to `res` remain in scope.